The assignment screen no longer builds against the current FenreTor app library and assignment model. The dialog icon and dialog response values, and the status for an accepted queued offer, have been renamed, and the old names in this screen fail to compile. There is also a behaviour bug. When a driver who is busy with a job gets a queued offer and rejects it, the app marks the job in progress as denied and inactive. The offer is left untouched. Rejecting a queued offer should deny only that offer and leave the current job running.

The screen shows dialogs through Session.PlatformHandler.ShowMessageNonBlocking. These are the send-failure warning, the Do Not Disturb permission prompt, the zen-mode priority exclusion prompt, a generic warning, and the "accept first in queue" question. Each one passes an eDialogIcons value, and the three questions check the result against eDialogResponse values. The code still uses eIconWarning, eIconQuestion, eDialogResponse1 and eDialogResponse2. The library now exposes ALERT, QUESTION, POSITIVE and NEGATIVE, and the other GUI screens and Session are moving to those names too. I am mapping the warnings to ALERT and the questions to QUESTION. The first button (Yes) maps to POSITIVE and the second (No) to NEGATIVE, so every branch keeps its meaning. Starting the notification policy settings, saving the "ignore" flags on denial and promoting the first queued job all behave exactly as before.

The accept path sets QueueAccepted when Session.NewAssignmentForQueue is non-null. That status is now AcceptedEnqueued, so I rename it and fix the comment next to it. The using for FenreTor.AppService.RestServices.Clients.Droid can go, because nothing in the screen appears to need it. The note text uses an unqualified Environment.NewLine. It probably clashes with Android's own Environment type, so I am qualifying it as System.Environment.NewLine. That changes nothing at runtime: a literal backslash-n still becomes a line break, and a null note stays null.

The real fix is in the reject confirmation. Its positive button handler only ever reads Session.CurrentAssignment. It logs that id, sets Status to Denied and IsActive to false, and then shows the sending progress. Session's send thread picks the assignment differently: if NewAssignmentForQueue is set it takes that one ahead of CurrentAssignment. So when a queued offer is rejected, the job the driver is working on gets denied locally, while the queued offer keeps its old status and may be the one that is sent. The accept path already branches on NewAssignmentForQueue. The reject path never learned about the queue.

I am going to pick the target with the same precedence Session uses: NewAssignmentForQueue if it is set, otherwise CurrentAssignment. Then I update only that object. I could add a flag or a separate reject handler for queued offers, but the accept side and Session already treat a non-null NewAssignmentForQueue as "an offer is pending on top of the current job". Using that same rule keeps what is mutated and what is sent in step. If there is no queued offer, the behaviour is the same as today. If both are null, the null check still skips everything. The log message now shows the id of the assignment actually being rejected.

Session also has to clear NewAssignmentForQueue once it has been sent as Denied, not only when it is sent as accepted and enqueued. Otherwise the rejected offer stays queued and would shadow the current job the next time something is sent. I am updating its comment to say this, and the clearing condition there still needs a check. The other screens' dialog calls are being moved to the same enum names in step with this one.

Tests should cover these cases. First, rejecting while a queued offer exists: the offer ends up Denied and inactive, the current assignment keeps its status and IsActive, and the denied offer is the one sent. Second, rejecting with no queued offer: the current assignment is denied as before. Third, accepting a queued offer: it gets AcceptedEnqueued, and without a queue it gets Accepted. It is also worth checking that Yes in each permission dialog still opens its settings screen and No still stores the ignore flag.